When a player starts a quest that has an opening story, the story should play before the battle, and tapping through it should continue into the battle. The wanted flow is home, then story, then battle, with no loading screen in between. Today this needs to be covered by a test so the behaviour is pinned down and kept.

The quest tests drive a TestGame through the stage list. They pick a row with TapRow, skip the assist choice with NoAssistClick, and press BattleButtonClick on the party screen. I want one more case that covers a quest whose opening story exists as a drama asset. The test writes a small AS_Drama101002.unity3d file under Data/Drama for quest 1002 and gives it one line of dialogue. That keeps the test self-contained and does not depend on shipped assets. After the battle button is pressed, the dialogue text should appear on EngineConsole.Screen().

I also check that no AS_LoadingScene shows up after the last AS_HomeScene. I take the output from LastIndexOf that marker so an earlier load from startup is not counted. Engine.Exceptions must stay empty. Then tapping MS_DramaClass OnBGButtonClick should move on to AS_BattleScene. The waits are guesses at how long the transitions take. If the drama is skipped or the flow stalls, one of these assertions will fail.